In the gather-detail view, a condition value that contains a quote breaks the query. For example, filtering the name field by O'Brien does not return that person's rows. The quote ends the quoted value early inside the row-filter expression, so the expression parser fails or matches the wrong text.

Users need to filter on any text value, including names and codes with apostrophes or double quotes, and get exactly the matching rows.

In the three places where the gather detail module builds a condition filter, the code takes the field value and wraps it in `comma`. That is the quote character chosen for the value type, and it is empty for numeric values. The result looks like `Table[Code]='value'`. When the value itself holds that quote character, it goes into the expression unchanged, so the quoted text ends early. The expression parser in the data-access layer now reads a quote written twice as one literal quote. Its string-literal scan skips doubled quotes and then collapses them when it builds the parameter. So the fix on this side is to double every `comma` character inside the value before wrapping it. Stripping quotes would change the value, and switching to a different quote character would still break on values that hold both kinds, so I don't take either route.

I apply the doubling only when the value is not empty and `comma` is not empty. An empty value is turned into "0" for numeric types and has nothing to escape. When `comma` is empty, calling Replace with an empty search string would throw. The same three-line pattern appears in all three call sites, so each needs the same guard. A test should insert rows for O'Brien and Smith, enter the condition O'Brien, run the generated filter, and check that only O'Brien's amount comes back.